Tax elements such as cells, combos, checkboxes, radios and the page-name helpers still check for TaxPage and TaxStep parents. Pages and steps are now FlexTaxPage and FlexTaxStep containers, so those checks no longer match. Page elements should get their full property set, and step copies should refuse script edits again.

In this element, the Script setter refuses changes when the parent is a TaxStep and both pageName and elemName are set, which is the mark of a copy of a page cell. The property-list setup grants the full page property set, including CalculatedFieldName, Script and JumpPageName, only when the parent type equals typeof(TaxPage). Elements are now hosted in FlexTaxPage and FlexTaxStep, so the is-check and the exact type comparison both fail. A copied step cell would then accept script edits that belong to its page, and a page element would fall through to the non-page properties. The fix is to switch both checks to the Flex types.

I keep the exact typeof comparison rather than turning it into IsAssignableFrom. I am not sure whether the old types still matter anywhere. The same substitution has to go into the combo, checkbox, radio and Utility helpers such as GetPageName and IsParentTaxPage, so that page-name lookups and element-name syncing stay consistent. A test should check two things. A copied cell under a FlexTaxStep should keep its script. An element on a FlexTaxPage should expose Script and CalculatedFieldName.